The Android geofence service declares its app-facing interface through an alias named as if it were a Shiny type, when it actually points to the app's own geofence abstraction. That misleads readers. The class should plainly name the interface it really implements.

Right now the file aliases TalviRa.App.Abstractions.IGeofenceService as IShinyGeofenceService, and GeofenceService implements that alias together with Shiny's IGeofenceDelegate. The "Shiny" prefix suggests a library interface, but the alias points to our own abstraction. The class summary calls it the "app-facing geofence interface", so the name contradicts the docs. An alias is only worth keeping when it settles a real name clash. Renaming it to something like IAppGeofenceService would still leave a needless indirection, so I'd drop it and implement IGeofenceService by its plain name.

For that to compile, IGeofenceService has to resolve without ambiguity. Lookup from TalviRa.App.Droid walks up through TalviRa.App and TalviRa, not TalviRa.App.Abstractions. So I need to confirm the top of the file has a using for the Abstractions namespace. I also need to check that none of the Shiny namespaces imported here exports its own IGeofenceService, which would make the plain name ambiguous. Behaviour doesn't change, so a clean build is the real check. DI registrations elsewhere that refer to the interface should keep working untouched.